The custom serialization method in this configuration class passes each optional settings object through an explicit object cast before storing it, with inconsistent spacing between them. The casts add noise and suggest special handling that isn't there. I want these calls written plainly while the serialized output stays exactly as it is today.

When each optional section is non-null, the serialization method stores it in the info bag under its entry constant. Apart from Queries, those sections are Panomorph, VideoBuffer, AlternativeView, PrivacyMaskSettings and OverlayTextSettings. Every one of these calls casts its value to object first. The null guards suggest these are probably reference types. If so, passing them without the cast should still resolve to the object-taking AddValue overload, because the other overloads take primitives, decimal and DateTime values, or an extra Type argument. The casts look redundant, and the form of the Panomorph one differs from its neighbours. I will drop all five casts so the calls read uniformly, and leave the null checks and entry names as they are.

The one risk is overload resolution. If any of these types declares an implicit conversion to a primitive, to decimal or to DateTime, removing the cast could make the compiler pick a different AddValue overload. That would silently change what gets written. I need to check each type for user-defined conversions before relying on this. A round-trip test should pin the behaviour. It should serialize a configuration with all sections set and one with them null, deserialize both, and assert the sections come back equal and missing entries stay absent.